Saved connection profiles can't be read back correctly. The reader in ApplicationConnections decodes each profile field (Server, Database, login user name and password, connection type, DSN, data service connector, API key, selected product) with a key suffix that doesn't match the one used when the fields are written. So a profile saved on a machine reloads with wrong or failed values, and users have to re-enter their connection details. Every place that writes or reads these stored values should agree on one key suffix, so a profile saved on a machine loads back intact there.

Right now, when ApplicationConnections loads a profile, it splits each line and switches on items(1). For most fields it calls DecodeItem(items(2), MachineName & suffix), and that suffix is a literal placeholder string. The writers elsewhere use different placeholder suffixes of their own: the snapshot writer calls PasswordEncodingProfiles with one, VDMMain's ConnectionProfileDecoding uses another, and the roaming Simple3Des path and the Bridgit_APIKey AES encrypt and decrypt each use yet another. None of them agree, so a value encoded by one path can't be decoded by another. That mismatch is the whole problem. The decode logic itself is fine.

The fix is to use the same suffix at every call site. In this file that covers Server, Database, DatabaseLoginUserName, DatabaseLoginPassword, ConnectionType, DataServiceConnector, DSCXValue, DSN and SelectProduct. The other files get the same suffix in their encode and decode calls. I thought about pulling the suffix into one shared constant. The surrounding code passes the key inline at every call, though, so I'm keeping that pattern and only making the values consistent. That keeps this change small. A shared constant can come later.

Some behaviour stays as it is. The empty checks on Database and DSCXValue remain, and so does the Try/Catch that only wraps DataServiceConnector. The other fields are not wrapped, so a value that fails to decode could still throw there. The "Cache Client"/"Cache" normalization to "InterSystems Caché" still runs after decoding ConnectionType. TrustedConnection and UseDataServiceConnector are still read raw. The key still includes the machine name, so profiles stay tied to the machine that wrote them. This reader uses MachineName while the writer uses Environment.MachineName; these are probably the same value, but that needs a check. Any profile file already written with an old placeholder suffix will stop decoding after the switch, and whether such files exist still needs a look. In VDMMain the suffix is appended to Seed, which can change partway through a file, so line order still matters there.

A test should cover a round trip. Encode each field through PasswordEncodingProfiles with the current machine name, read it back through this loader, and assert that every field matches, including the Caché normalization. A second round trip should do the same for Bridgit_APIKey through AES_Encrypt and AES_Decrypt.